The AP SOAP API service file that builds the purchase order receiving view carries leftover using directives and private fields that nothing reads. This clutters the code and hides its real dependencies. I want it trimmed to what it actually uses, with no change in behavior.

Right now this part of the partial class APSoapAPIService imports Palladium.DataAccessLayer, Palladium.Entities.Common and Palladium.Entities.Masters. It also declares four private readonly fields: _objCommonService, _objPurchasesService, _wHReceivingService and companyOptions. None of them seems to serve the receiving-view logic here. The same kind of stale imports runs through the other SoapAPI files, so I am cleaning the namespace as a whole rather than this file alone.

The trap is that the class is partial. A readonly field declared here can be assigned or read in another partial file, most likely in a constructor. So before I delete the fields I search the whole class for each name. Any constructor that still sets them has to drop those assignments, or the build breaks. The usings are easier, because the compiler reports any type that goes unresolved. I keep MimeKit and the Tax namespace, since the file still uses them.

No logic changes, so there is nothing new to test. What matters is that the project compiles and that the existing tests for the receiving view still return the same header totals and rows.